Two problems affect the time zone parameter. When I set a shorter time zone name after a longer one, the old name's trailing bytes stay in the encoded buffer, so the device gets something like "CETXYZ" and not "CET". Also, copying a T_TimeZone through its copy constructor gives an object whose OffsetUTC, DST and TimeZoneName properties still show the defaults, even though its buffer holds the source's values. Both the encoded bytes and the properties should reflect the current values.

The TimeZoneName setter writes at most 16 ASCII bytes at offset 2 of _paramBytes_ba and nothing more. A shorter name therefore leaves the tail of the previous name in place, and the comment says so outright. My fix is to zero the bytes after the name up to offset 18. I bound that clear by the buffer length and floor the count at zero, so a short buffer or a full 16-byte name never produces a negative or out-of-range count for Array.Clear. I prefer this to zeroing the whole buffer on every set, because that would wipe the offset and DST bytes at 0 and 1.

The copy constructor zeroes the buffer and encodes tmp_obj's values into it, but it never assigns _offsetUTC, _dst or _timeZoneName. The getters then disagree with the bytes. I'll assign those three fields from the source's properties before encoding, and I'll update both doc comments. Tests should set a long name, then a shorter one, and check that the bytes after it up to offset 18 are zero. They should check that a 16-character name fills the field exactly. They should also check that a copied object reports the source's offset, DST and name.